A built power switch has no controls today: selecting it opens the build component menu, but nothing in it turns the switch on or off or sets a timer. There is no way to cut a power line at a switch. The menu should offer ON, OFF and TIMER buttons for a selected switch. A button only records the wanted state, and a colonist then walks over and carries it out. When the switch goes off, the line should split there. The lamp side loses power and the generator and battery side keeps charging. A test should cover this.

The build component menu holds only the crafting part. When a component is selected, the player controller just shows that menu, and nothing there refers to a power switch. The switch already has client-side setters, SetStateClient and SetTimeScheduleStateClient, and it tracks IsSwitchOn and IsStateUpdateRequired. So the switch has the machinery for a requested state waiting on a colonist, but no UI reaches it.

I plan a small switch panel that sits beside the craft panel as a serialized field on the build component panel. The player controller activates it only when CurrentBuildComponent is a BuildComponentPowerSwitch. Its buttons call SetStateClient, or flip an hour slot through SetTimeScheduleStateClient, and play the click sound. I deliberately do not toggle IsSwitchOn directly, because the game expects a colonist to do the work.

In BCM, SetSwitchState(bool isOn) currently turns the consumer and generator modules on or off. That name reads like the pending switch request, which I also need on BCM. I will rename the module toggle to SetPowerOnOff and update its callers, including the reactor component and probably others I still need to check. SetSwitchState then becomes the setter for a new IsSwitchStateRequired flag.

In the tests, FreeRow only searches north of the view, because it adds a growing d to dz. The new test needs its own line, separate from the one the generator test builds, so I will let a negative dz mean south and step further south as d grows. I will also move the existing test from 5 to 3 blocks. That probably keeps both rows near the view and within the camera's reach, one on each side. Within a row, the order is generator, battery, switch, cable, lamp, so the switch is row[2] and the battery row[1].

The test aims at the switch, clicks it to open the menu, and presses OFF. Right afterwards it should show a pending request while IsSwitchOn is still true. This pins that the button alone does not cut power. It then plays work hours until the switch is off, probably using FreeGround(8) as the place where a colonist stands. Once the switch is off, the pending flag should be cleared. The power system holding the lamp must no longer contain the battery, and the lamp must be unpowered. Finally, the battery's CurrentUnits must still rise over 20 more steps, which shows the generator side stays live after the split.